Nothing checks what happens when an adventure that belongs to a campaign is published and the upload fails. I want that covered, because a failed upload must not leave the adventure marked as published or strip it of its campaign link.

Today the editor tests drive scripted jobs through Host.Run and read the printed screen text with Host.Printed. Nearby tests already cover a plain adventure whose publish fails and leaves AdventureManager.inst.currentAdventure.state at 0, and a campaign (job 32) whose publish fails. No test covers an adventure that is placed in a campaign before it is published and then fails its own upload. That path probably goes through different code that attaches a campaignID, and it could wrongly change the state or drop the ID.

I am adding one test that runs the job script "31-campaign-publish.txt". The script, DEEP CAVE put in a campaign before publishing, still needs a look to confirm it drives that flow. The test checks three things: the message "PUBLISHING DEEP CAVE :: FAILED" appears, campaignID is not empty, and state is still 0. Together these show the campaign link survives the failure and the adventure stays unpublished. No production code needs to change.